Three drawing and editing behaviours have no regression coverage. The three-point ellipse should take its minor radius as the third point's distance across the major axis, not its distance from the centre. The parallel polygon tool, after one polygon is finished with a double-click, should start the next one fresh, with none of the earlier points carried over. Trimming two parallel lines has no crossing, so both lines should stay exactly as drawn. Each of these is easy to break without anyone noticing, so each needs a test that fails if it regresses.

This is test-only work, so I am not changing tool behaviour. I am pinning down three cases the existing graphics tests skip. The tests already drive the tools the same way throughout. `Draw` runs a named tool with a list of points. `ViewMap.HandPoint` and `HandDoubleClick` stand in for mouse input, and `StartEditTool` starts the edit tools. After that I read the foil's `BaseObjectList`, or use the `Lines` helper, and close the document at the end. The new tests follow that pattern so they stay consistent with their neighbours.

For the ellipse I pick points that tell the two readings of the third point apart. I use "EllipseHow3" with (0,0,0) and (4,0,0) as the ends of the major axis, so the centre is (2,0) and RadiusX is 2. The third point is (3,1,0). Its perpendicular distance to the axis is 1, but its distance from the centre is about 1.414. If the minor radius were taken from the centre, the test would see about 1.414 rather than 1, so the point catches that mistake. I round both radii to 6 places before comparing with {2, 1}. That avoids brittle float checks, and I assert on the single `BaseEllipse`.

For "PolygonHow3", the risk is the tool keeping its point buffer after a double-click ends a polygon. Then the second polygon would pick up the first one's vertices. I draw two polygons far apart. The first has two `Draw` points and a double-click at (4,3). The second has two hand points and a double-click at (14,3). I assert that both `BasePoly` objects report a `PointCount` of 3. This assumes the double-click point itself counts as a vertex, which the first polygon's count of 3 depends on. I should confirm how the tool treats the closing click before trusting that number. A leaked buffer would make the second count larger.

For "ToolTrimTwoLines" the edge case is lines with no intersection. I draw two horizontal lines one unit apart, pick each one, then click between them at (2,0.5). There is no crossing point, so the right outcome is that nothing changes. I assert that `Lines` still returns "0,0-4,0" and "0,1-4,1". A trim that assumed an intersection exists might produce NaN endpoints, delete a line, or throw. Any of those would fail this assertion or the test itself. I still need to check whether the tool reports something to the user in this case, but the geometry left unchanged is what the test fixes in place.